The bar animation coroutine in VisualizerBar is hard to read. Its locals have misleading names: `time` is really a duration, `startTime` counts elapsed time, and `size1` is a redundant copy. There is also a needless `(float)` cast. These names should say what the values mean, so the code can be maintained safely without any change in how the bars animate.

Right now Animate draws a random duration between half and one and a half times _time. It also draws a random target scale from 0.1 to _maxScale plus 0.1. It then lerps from _scale toward that target while a counter that starts at zero stays within the duration. Each frame it writes the height into _quad.size and advances the counter by Time.deltaTime. When it ends, it stores the target in _scale and restarts itself if _playing is set. The names get in the way. `time` is a length of time, `startTime` is elapsed time and not a start, and `scale`, `s` and `height` sit close to the fields _scale and this.height. The size is also copied into `size1` for no reason, since `size` is already a copy of the struct.

I'll rename to duration, targetScale, elapsed, currentScale and barHeight. I'll set y on the existing `size` copy and assign it back. The float casts go, because the product is already a float and the zero can be written as 0f. The `<=` bound, the lerp endpoints, the write of _scale at the end and the _playing restart must stay exactly as they are. A test should check that the bar height ends at the target scale times height and that the next pass starts from there.